Reports for running-economy tests, whether manual or time incrementation, show no values in their table. Each row should show an average beside its standard deviation, in the same order as the table's record headers: contact time, flight time, step length, step frequency, stiffness, vertical stiffness, stride angle, vertical oscillation and asymmetry. The right and left sides should follow the columns, as they already do for Tma and Fa.

The switch that picks properties per test condition has no case for RunEcoManualIncrementation or RunEcoTimeIncrementation. For these conditions, a RunEco filter request falls through to the fallback, so the table gets nothing useful. The header side is being handled separately. The column builder will give these conditions the same six Right/Right (Std)/Left columns as Tma and Fa. The header filter will treat RunEco like AverageData, with fixed custom headers. So on this side I only need to return the right properties in the right order.

I'm using PickProps with an explicit Avg/Std pair per metric, not a name-pattern match. The row order must match the record headers exactly, and listing the names makes that order plain. I'm guarding on filterFor == RunEco so that other filter types for these conditions keep their current behaviour. I'm not settling here what PickProps does when a property is missing from mlProps; that still needs a look. A test should build a running-economy result and check that the picked list holds the Avg/Std pairs in this order. It should also check that both incrementation codes behave alike.